Asset loading has three faults. After the demo world is handed over, the code keeps going and tries to load a bundle anyway. When a download fails, it still records the new version and writes the file. The request path can return a stale bundle. Each should behave correctly.

In the loading coroutine, the demo-scene branch loads the demo_world prefab, sets GamePlay.world.demoScene and calls assetData(asset). Then it falls through to GetBundleAssetPath and the bundle loading that follows. The demo asset is already delivered at that point, so the coroutine should stop there, and a yield break does that cleanly. In the update loop, when fileDownload.error is set, we log the error with Master.LogError. Then we still mark version = targetVersion and write fileDownload.bytes to disk, which records a broken or empty asset as up to date. Skipping to the next asset with continue leaves the old version in place, so the next run retries it. Breaking out of the whole loop would throw away the other downloads.

The request method calls StartCoroutine(LoadAsset()) and then returns instance.requestedBundle. That value is probably left over from an earlier request. Returning requestion.assetBundle ties the result to this call. It may still be unset until the coroutine fills it, so callers need a look. Tests should check that the demo path loads no bundle, that a failed download keeps the old version and writes no file, and that each request returns its own bundle.